The tutorial run starts each obstacle phase by itself, apart from the road's own tutorial mechanism. The road tutorials therefore have their own notion of what has been shown, and the scripted tutorial ignores it. Each phase of the tutorial should be a road tutorial numbered by its phase. A phase should be triggered once per run through the road tutorial system, and its instructions should begin when that system says the tutorial fired. When the tutorial run is prepared again, its road tutorials should be shown again.

Right now, when ev_cellAdvanced reaches a cell marked as the first of a phase in _firstOfPhase, TutorialController sets _currentPhase to the obstacle's phase, resets phaseProgress and raises OnStartPhase itself. The RoadTutorialController never learns that a tutorial was started. Its once-only bookkeeping, LatestTutorialTriggered, and the direction of the cell are left out entirely.

I want the road tutorial system to own the decision. At the first cell of a phase I call RoadTutorialController.TriggerTutorialIfNotShownYet with the phase number as the index and cell.direction. I subscribe to OnRoadTutorialTriggered in Awake and unsubscribe in OnDestroy. The new handler, ev_roadTutorialTriggered, casts the index back to Phase, resets phaseProgress and raises OnStartPhase. Phase starts then happen only when the road tutorial actually fires, so "already shown" has a single source of truth. This relies on the Phase enum values matching road tutorial indices, so I need to check that mapping. I also need to check that nothing else raises OnRoadTutorialTriggered with an index outside Phase's range while this controller listens. The handler does not check _active, which is probably worth a look.

In ev_prepareRun, after the _active early return, I reset LatestTutorialTriggered to 0 so a replayed tutorial shows its phases again. This assumes that indices above the latest are treated as unshown, and I still need to confirm that in RoadTutorialController. Tests should pin down a few things. Passing each phase's first cell starts that phase exactly once. Revisiting the cell does not restart it. Preparing a new tutorial run shows the phases again.